The ICD helper methods are misspelled "IDC" (for example updateIDC and validatedIDC), and one is spelled validatRequired. This makes the code hard to search and read next to the correctly spelled deleteICD. Rename them to the correct spellings. Behaviour must not change.

In this form, the ICD lookup path and the ValidateEdit path both end in a private updateIDC(nRow, nCol, code). That method calls deleteICD on the slot, then adds the new code if it is not empty. The companion methods are already spelled ICD, so a search for "ICD" misses the one method that ties the others together. I am renaming it to updateICD and changing its two callers. The lookup path writes f.selectedICD into fg_TestICD and then calls it. The edit path calls it with newCode. The body stays exactly as it is.

A sibling form has the same typo in updateIDC and validatedIDC, and in validatRequired. Its comment "keep name consistency" suggests these names were meant to match, so I am fixing them in that form in the same pass rather than leaving half the names misspelled. The methods are private, so callers outside each class are unlikely. Still, I need to search the whole project, including designer-wired event handlers, for the old names. After that, the solution just has to compile. No new behaviour needs a test. The existing tests for clearing or replacing an ICD cell should still pass.